In the print preview's drawing code, the name `caption` holds the pixel height reserved for the two-line text under the sheet, while `caption1` holds the actual first line of that text. The similar names make the layout math hard to read and easy to misuse when someone next edits the preview. Please make the names say what they hold, without changing how the preview looks.

Right now the render method declares `caption = 40` alongside `pad` and `back`. It subtracts it from `h` to get `availH`, then uses it again as the offset for the two `DrawCentered` calls, at `h - caption + 2` and `h - caption + 20`. Over forty lines later, `caption1` is built from `_paperName`, the orientation word and the duplex label. So one "caption" is a number and the other is a string. A reader who sees `caption1` will probably look for a `caption2` or assume `caption` is the first line's text, which it is not. The second line is passed inline from `_scaleText` and never gets a name of its own.

I'm treating this as a rename only. `caption` becomes `captionHeight`, so its role in the `availH` subtraction and the y offsets is plain. `caption1` becomes `paperLine`, since it describes the paper, orientation and duplex mode. I'm not pulling the 40, 2 and 20 out into shared constants, because that would widen the change past its purpose. Both names are locals, so nothing outside the method depends on them. Every use of `caption` has to be updated, or the code won't compile. The values and the draw order stay as they are, so the preview should render exactly as before. At most a test should confirm that the caption text and the sheet bounds come out the same for simplex and duplex settings.